When the settings panel closes and opens again, its mic level meter goes dead. The old meter is torn down after the new one has already started recording the same device, and it ends that recording under the new meter. The meter should keep recording whenever the panel is open, however it was reopened, and a closed panel should still release a microphone it started.

Today each VoiceMeter records whether it started the device's recording itself through `_own`. Its Stop, which also runs from OnDestroy, calls Microphone.End on `_device` whenever `_own` is set and ProximityVoice.Recording reports no voice chat capture there. The problem is that Unity keeps one recording per device name, not one per meter. If the panel reopens before the old meter is destroyed, the new meter's Microphone.Start replaces the old one's recording. The old meter still has `_own` set, so when it is destroyed it ends the new meter's capture.

The fix is to keep a static map from device to the meter whose recording is live there. Start registers the meter, and Stop only ends the device and drops the entry when the map still points to this meter. I'd rather not count references, because only one live recording exists per device. The voice chat check stays as it is. A test should close the panel, check the mic stops, reopen it with its search kept, and check recording is active again.